In the popup HUD editor, saved filters in the filter tree can only be dragged into cells. There is no way to open one for editing from there. The window also has no title bar, so it is hard to close. Users want to edit a filter by double-clicking it in the tree, and they want a plain way to close the editor without saving.

Today the filter tree only starts a drag. On a left-button press over a Filter it calls DragDrop.DoDragDrop with a copy effect. Nothing opens the filter for editing. The window is a MaterialWindow without a title bar, so it needs a button whose click calls Close and discards unsaved work. I handle a double-click on the tree and take the Filter from the DataContext of the original source, the same way the drag handler does. I pass it to an EditFilterCommand on EditorViewModel instead of opening the editor from code-behind. That keeps the editor service call, the multi-entity filter editor from Workflow, in the view model. The view model can then raise PropertyChanged for Filters when the edit returns non-null, so the tree refreshes.

One edge case is a double-click that lands on a non-filter node. It should do nothing, which the type test handles. Another is whether the drag handler fires first on the press. It probably does, so that interaction still needs a check. A test should pin down two things: the tree reloads after a saved edit, and it does not reload after a cancelled one.